The sync session editor has no way to set whether a session skips the date comparison. Users need to turn this on or off for each session and have the choice saved with it, so that syncs can ignore timestamps when those are unreliable.

This dialog fills its controls from currentSession when it opens. It already does that for AskBeforeSyncCheckBox and BackupBeforeSyncCheckBox, then checks resetFlag to start a new session. When saving, it writes Direction and both checkbox values back into currentSession. A session has no option for ignoring date checks, so the window can neither show it nor store it. I am adding a checkbox named IgnoreDateCheck in the XAML and a matching IgnoreDateCheck property on the session class. I will load and save it right beside the other two checkboxes so it follows the same round trip. The cast from IsChecked assumes the box is not three-state, the same as its neighbours.

Beyond this window, the session property has to survive the settings serialization in Properties.Settings, which needs a look. Older saved sessions should read back as false. The sync comparison code must also honour the flag. A test should confirm that the value survives opening, saving and reloading a session, and that a reset session starts unchecked.